Each game-level test class (HUD, workshops, town, quests) has its own copy of the helpers a test needs to act as a player. These include finding a drawn control from the GUI's control list, clicking a button or object, reading localized text, and giving or counting stock. The copies have drifted: some run a frame before clicking, some match text differently, and the HUD tests build their trade post by hand. I want one shared set of player helpers that every test class uses, so the tests read the same way and a fix lands in one place.

Right now the HUD tests carry a private toolkit. There is a regex over the lines that GUI's non-public DescribeControls returns, a Find that keeps the last control matching kind, text and rest, and a Num parser. On top of those sit Click and ClickButton, plus Text for localized strings. There is also a TradePost factory that makes an inactive GameObject, gives it a box, fills in the OrderBuilding_TradePost fields, activates it at screen position (800, 480) and runs a frame. WorkshopTests, TownTests and QuestTests each have their own versions of the same things, and they differ. Workshop's ClickButton runs a frame first. Town's Find takes a single part and checks it with StartsWith and Contains. Quest's Find matches the text or the rest of the line.

I'm moving the shared pieces into static helpers that the test classes import with using static. GameLevelFixture and Player cover Find, Click, ClickButton, ClickObject, Give, Count, Text, Built and a Close label. I'm not choosing a base test class, because the classes already rely on static methods, and using static keeps each call site as short as it is today. Find keeps the three-argument form of kind, text and rest. That means Town's single-part calls and Quest's icon lookups are rewritten to pass null as the text and the image clause as rest, for example ClickButton(null, "image \"buttonBuild\"").

One open point is whether the shared ClickButton runs a frame before it looks, the way Workshop's did. The HUD copy didn't. If the shared one does, HUD clicks see one more frame. That extra frame shouldn't hurt, since the HUD tests already run a frame before most clicks, but I should confirm the warehouse lock check still holds. In that check, the locked button is clicked and the menu must stay closed. The Close label is another thing to check. HUD used GetFirstCapitalString("ids_close") and Town used UI.LocalizationString wrapped in quotes, so the shared value has to match the exact button text for both, or one of the close clicks will fail to find its button.

The trade post now comes from Built<OrderBuilding_TradePost>(BaseBuilding.BuildingId.tradepost). That helper takes the build menu item's site and finishes it as its workers would. It is closer to what a player does, and it lets me drop the hand-made GameObject. It no longer sits at (800, 480), so I need to check whether anything later in the tooltip section assumed that spot. The hover on the building probably finds the object through the scene rather than by coordinates, but I still need to look.

I'm also taking the portrait drag out of the HUD panel check. That part clicked the face, expected isCharacterDrag and a disabled collider, then dropped the ghost at the centre. The comment loses "the portrait" to match. Pick-up and drop is probably better covered where the town and workshop tests drop ghosts on buildings, so I'll confirm a drag check still exists there. The wake-the-ghost step becomes ClickObject(ghost.gameObject) and Count(Mana), and the warehouse click becomes ClickObject(warehouse). Both should behave the same as before, because the old code clicked the centre of GetRectangle.

To test this, the existing tests should pass unchanged in meaning. They should find the stock labels and tooltips, keep the locked warehouse button until the tutorial unlocks it, open the warehouse on click, and raise Mana to 250 with hunger above 99 after the magic click. Quest opening should also still find its icon by image. Any ClickButton miss now fails through the one shared assertion message, which is where future fixes will go.